The achievement popup is supposed to overshoot its resting spot as it slides in and dip below it before sliding out, as the back easing intends. Instead it just stops at its place and leaves with no dip. The bounce should actually show up.

In the SlideIn state the progress is clamped to 0–1 and passed through EaseOutBack, and in SlideOut through EaseInBack. Those back curves deliberately go outside 0–1. EaseOutBack peaks above 1 before settling, and EaseInBack goes negative at the start. The result is then fed into Mathf.Lerp, which clamps its t to 0–1, so the overshoot is cut off. The box never goes past targetY and never pulls back before leaving, which contradicts the comment about dipping past -20. Switching both calls to Mathf.LerpUnclamped keeps the curve's values. Clamping progress stays as it is, so the endpoints still land exactly on startY and targetY.

A test should run the popup frame by frame and record anchoredPosition.y. Early in the slide-in, the height should go below -30. In the last stretch, the slide-out should also dip below -30.